Deploy commands exchange values through the command context using raw string keys such as "DeployPlan", "DiskFreeBytes" and "MigrationExitCode", each typed separately in every command. A single typo silently breaks the handoff between steps. The key names should live in one shared place, so writers and readers cannot drift apart.

Today PreflightCommand reads the plan with context.Require<DeployPlan>("DeployPlan") and the free-space figure with context.Get<long?>("DiskFreeBytes"). The same "DeployPlan" literal appears in the extract, upload, migrator, patch, record-writing and pipeline-builder code. ResolvePatchTargetsCommand writes it and the others read it back. A misspelled key compiles fine. It then fails at runtime in Require, or it quietly returns null from Get. For DiskFreeBytes that null means the disk check is skipped without any warning.

I am putting the deploy-specific keys, the plan and the migration exit code, on a deploy keys class. DiskFreeBytes probably gets set outside the deploy commands, so it goes on a more general keys class. I am leaving "FailedStep" and "FailedError" in the pipeline builder as they are for now. The free-space rule stays as it is: free must be at least three times plan.SizeBytes. A test should confirm that a plan set by ResolvePatchTargetsCommand is still found by ApplyPatchFilesCommand. It should also confirm that a stored DiskFreeBytes value below that threshold still trips preflight.